The code base has been reorganised so that Property, Enums and CommunicationProtocol are types whose members are used directly, not namespaces. This file's using directives still import them as namespaces, plus a few namespaces it no longer needs, so it no longer builds. It needs to compile against the new layout.

This file's directives still treat DorveDor.Property, DorveDor.Enums and CommunicationProtocol as namespaces. They also import DrivePro.UserAuthority, DriveMaster.Src.ParamMonitoring.Scope and DriveMaster.Src.TraceMaster.Trace. After the reorganisation, Property and Enums are classes that hold nested types, and so does CommunicationProtocol. A plain using directive cannot name a class, so the build breaks here. The sibling files that moved to the new layout switch to using static for these three. I'll do the same so unqualified names such as enum types and nested property types keep resolving without touching the rest of the file. Qualifying every use instead would be a much larger edit.

The three other namespaces are probably either gone or unused here. The other files drop similar imports, so I'll remove them. The risk is that a type from one of them is still used somewhere in this file and now fails to resolve, so I'll do a full build. Using static also brings the classes' static members into scope, so I need to watch for name clashes with local members. A successful build with no ambiguity errors is the main thing to check.